Paging through sets that span several set types returns the wrong data. Each type is asked for the same startIndex and length, so one page can hold up to length items of every type instead of length items in total. Later pages repeat offsets in each type rather than moving through one combined range. The total count already adds the counts of all types together, so the pages do not match it. Pages should treat the types as one continuous list in type order, so that each page holds at most length items and no item is skipped or repeated.

Right now the fetch loop walks setTypeList and calls GetSetSummaries, or ListDBRecordFields when preload fields exist, with the caller's startIndex and length for every type. A comment even says a page can hold up to length items per type. The count path sums item.Value across the results into countValue, so the count is one combined total. A virtualized list that pages against that total gets pages that are too big and that overlap. That is the bug. The server calls take a per-type start and length, so the fix has to work out which slice of each type falls inside the requested window.

I plan to treat the types as concatenated in list order. I keep an offset that starts at startIndex and a remaining that starts at length. For each type I get its count. If offset is at or past the count, I take the count off offset and skip the type. If not, I fetch from offset for Math.Min(remaining, count - offset) items, then set offset to zero and reduce remaining. Once remaining reaches zero or below, I break out of the loop. To get a per-type count I add a helper that calls GetSetCount with a one-item type list. It uses the parentId overload when parentId is not null, the same way the total count probably does, and it sums the values it gets back. The other choice would be to fetch everything and slice it in memory, but that defeats paging. The extra count call per type is cheap next to that.

Edge cases: a type with zero items is skipped and only takes nothing off offset; a window that starts in one type and ends in the next; startIndex past the total, which should give an empty page; and length zero, which should make no calls at all. Tests should cover two types with known counts and check that concatenating all pages gives every item exactly once, in type order. They should also check that each page has at most length items. The setBuilder and preload branches stay as they are and only get the new slice bounds.